The code that gives scenes and pixel cubes an id when they have none spells out the full namespace path to the unique-id helper, even though it already sits inside that namespace. This is noisy and out of step with how the rest of the code now names types. I want the shorter form, with the same behaviour.

Inside namespace Quaranor, both the scene and the vpc branches check whether Id_get returns null or an empty string. If so, they build a new id with Quaranor.Utilities.UniqueId.NewUniqueId and store it with Id_set. In both cases they return true. Since the code is already in Quaranor, writing Utilities.UniqueId is enough. I'll make that change in both places and leave the rest of the logic alone.

The one thing to confirm is which Utilities the short name binds to, because a top-level Utilities namespace is also appearing, holding the offset helper. C# resolves names from the innermost enclosing namespace outward, so Quaranor.Utilities should be found first and the top-level one never considered. Still, it is worth checking that nothing nearer is named Utilities, and that the top-level namespace does not also define a UniqueId. A test should pin down that a null id and an empty id each get a fresh value, that an existing id is left unchanged, and that both methods still return true.